In Trigger, the spawning code for the pre-placed ride uses a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and says nothing about what the object is. It should have a descriptive name that matches the other scripts being cleaned up, with no change in behaviour.

The branch runs when `go.transform.position.x` is strictly between 19500 and 39000. It instantiates `PreRide`, assigns the instance its own current position, and parents it under `mPreParent`. The local holding that instance is called `gameObject`, which hides the inherited `gameObject` member of the Trigger component. Anyone reading it can easily think the trigger is moving or reparenting itself. I'm renaming it to `ride`, which is the same kind of cleanup being done for `GlobalOb`, `cls_UnityPlayer`, `posx` and similar names in StartGame and SkaterOver.

I'm keeping the position assignment as it is, even though it only copies the instance's own coordinates back onto it. The comment above the branch says the ride keeps the prefab's own position, and this pass is meant to change names only. A test should check that the spawn bounds, the resulting position and the parent under `mPreParent` all stay exactly the same.